In the test scene helpers, every builder for a player, predator, flyer, bullet or waypoint repeats the same two steps: create a named GameObject, then set its position. Each one writes this out by hand, and there is also a waypoint-only helper that does the same work under a narrower name. I want this duplication gone, so that every fixture is placed the same way and future builders have a single obvious path to follow.

Today `Player`, `Predator`, `Flyer` and `Bullet` each make a `new GameObject` with a name and then assign `transform.position` themselves. `Player` and `Bullet` also set the tag inside the object initializer. The private `Waypoint(string, Vector3)` helper already does exactly the create-and-position step, but only `Flyer` uses it, for its three points. So the shared helper exists and is simply named too narrowly for general use.

I will rename `Waypoint` to `Placed` and leave its body alone apart from the local variable name. Then I route every builder through it, including the `flyer` object itself and the three waypoints. Writing a second helper beside `Waypoint` would leave two functions doing the same thing. Keeping the name `Waypoint` would read badly when it builds a player or a bullet. Since the helper is private, its only callers are in this class, and all of them change at once.

The tag needs care. The initializer form `{ tag = ... }` cannot be combined with a helper call, so for `Player` and `Bullet` I set `tag` after `Placed` returns. The tag is now set after the position rather than before. That should not matter for a freshly made object, and "Player" and "Bullet" are presumably defined tags already, since the current code uses them. Names, positions, tags and components all stay the same. The existing scene-based tests should pass unchanged, which is what shows this is a pure refactor.